When a page is waiting to burn because its camera has not yet taken the new render target, a second burn request is accepted. It should be refused, so that only the first request's burn ends the page and runs its callback. Anything left over from an earlier prepare should also be cleaned up rather than leaked.

TryPlay refuses a second request only when the effect's `burning` field is set. A page can also be waiting to burn, when its `currentRenderTexture` differs from what `renderCamera` targets. In that window `burning` is probably still false, so a second request slips through. It starts another burn, and its callback may run or the first burn's state may be replaced. `IsBurning` already reports the waiting state, since the test expects it to be true during the wait, so I'll gate the refusal on `IsBurning` instead of the raw field. The prepare step also builds a fresh `burnMaterial` without releasing what an earlier failed prepare or a finished burn left behind. Calling `OnDestroy()` before rebuilding releases that first.

The test should set a new `RenderTexture` on the page that its camera has not taken yet, then stash. It should assert that `IsBurning` is true and that a second `TryPlay` returns false. After that it should hand the texture to the camera and step past `Duration` plus a margin. At the end the page must be destroyed and `Host.Exceptions` must be empty.